Several helpers that work out a byte count or string length by subtracting two pointers push the result through a 32-bit signed int before turning it into an unsigned count. The stream putback check compares buffer pointers through unsigned-integer casts, and the empty-string guards are written as `0u >= length`. All of this is hard to read and hides what each line means. I want these spots to state their intent plainly, as a length, a pointer order check and an emptiness test, while every helper keeps exactly the same results.

Right now `CopyBytesBackward`, `CopyBytesForward`, `InitializeByteVector` and the string helpers that walk to a terminating zero all compute a length as `(uint)(int)((nint)end - (nint)start)`. The inner `(int)` adds nothing. In the default unchecked context, going from `nint` straight to `uint` keeps the same low 32 bits as going through `int` first, so the value is identical either way. The extra step only makes a reader stop and wonder whether a sign change or a limit was meant. I plan to drop it and convert the pointer difference to `uint` directly. Every one of these lengths comes from a walk forward from the start pointer, or from a `_First`/`_Last` pair, so the difference should never be negative.

The putback routine guards its step back with `(nuint)(nint)eback(...) < (nuint)(nint)gptr(...)`. C# already compares pointers as unsigned addresses, so comparing the two `sbyte*`-style results directly means the same thing and reads as what it is: "is there a character before the read position". The null check on `gptr` before it stays as it is. So do the `_Meta == -1` test and the character match that follow.

In the two separator-scanning helpers, `if (0u >= length)` can only be true when `length` is zero, because the value is unsigned. Writing it as `length == 0` says that directly. The early return of `lastSeparator + 1` stays, and it still wraps from `uint.MaxValue` to 0, as the comment next to it explains. The third helper already uses `length > 0` and only needs the length fix. I'm not changing the `(int)byteCount` casts that remain in the pointer arithmetic of the two copy routines. That is a separate question about how negative offsets are handled, and it probably deserves its own look instead of being folded into this tidy-up.

The other approach the code hints at is to turn the `(int)` into a range check and reject lengths over `int.MaxValue`. That would change behaviour, and the callers of `AssignString`, `AppendString`, `memmove` and `AllocateByteVector` would probably need a look before anything could be rejected. The goal here is readability with identical output, so I'm keeping it to cast removal and the simpler comparisons. Nothing outside these helpers should need to change, since their signatures and return values stay the same.

Tests should fix the current behaviour in place. Forward and backward copies over overlapping ranges should return the same pointers and leave the same bytes. Names and extensions of various lengths should give the same assembled string. The separator and dot scanners should return 0 for an empty string and the right index otherwise. The putback path should step back only when `eback` is strictly before `gptr`, and should fall through when the two are equal. A byte vector built from an empty range should allocate nothing.